The media sharing view model has fallen out of step with the rest of the client and no longer builds. It still asks the main window to go to the old recording-list view and shows modeless notifications in a form the main view model no longer accepts. When the user finishes with the sharing screen, it should return them to the main launch view, as the neighbouring screens already do. The copy-link, copy-embed-code, email and channel publish/remove messages must keep appearing exactly as before. This matters because the client cannot build or ship until it is fixed.

Right now this view model ends its main flow by calling MainViewModel.Current.NavigateToView with ViewListItem.ViewType.RecordingList, after it optionally calls UpdateChannelsWithMedia. The other view models I am bringing into line now pass an integer navigation id, cast from ViewNavigationId.MainLaunchView, which lives in Prinera.Client.Views. I infer that navigation has moved to that integer form and the recording-list value no longer fits. I will pass (int)ViewNavigationId.MainLaunchView and import Prinera.Client.Views. That also matches where the user should land: the launch view, the same target the close handler elsewhere now uses.

The other break is ShowModelessNotification. Every call here passes three arguments: the notification type, a title and a message. Neighbouring view models now add a trailing 0, so the method probably takes a fourth parameter. I am not certain what it means. It is probably a default or "no special handling" value, and I should confirm that in MainViewModel before relying on it. There are several call sites in this file. The clipboard success and failure messages for the link and the embed code, the missing-embed-code error, the email failure in the catch block, the embed-code fetch error inside UIAccessHelper.SafeInvoke, and the two channel publish and remove failures all need the extra argument. Titles, messages and notification types stay as they are.

The code suggests another option: add an overload or a default parameter value to ShowModelessNotification so this file needs no edits. I am not doing that, because the other callers already pass 0 explicitly. A second signature would blur the API for little gain, and one explicit form keeps every caller consistent. For the same reason I will not keep an enum-typed NavigateToView path alive just for this screen.

Some details need care. The embed-code error is raised from a background continuation and marshalled through SafeInvoke. That wrapping stays, and only the call inside it changes. The email path still logs through ILogger after it shows the notification. The channel add and remove paths still log response.Error.Details wrapped in an Exception, so I will leave that ordering alone. I also want to drop the Prinera.Utilities.WebBrowser import. Before I do, I have to check that nothing left in the file still needs it, or the build just breaks in a new place. It is a bit odd for a ViewModel namespace to import from Views, but other view models already do it for this navigation id, so I will follow that.

Other files change in the same sweep, such as the library and media-manager view models with their upload state and media type renames. This file does not touch those renamed members, so no further edits are needed here beyond the navigation and notification calls. I still need to check any other remaining callers of the old three-argument notification form.

A test should pin down the new behaviour. Finishing the sharing flow should call NavigateToView exactly once with the MainLaunchView id. Each branch should raise the right notification. A successful link copy should give Information "Link copied", a failed copy should give Error, and an empty embed code should give the "not available" error without touching the clipboard. A failed channel update should give an Error notification and a logged error. Each of these should pass the trailing 0 through unchanged.